Inner-class constructors in the Java bindings build their JNI signature from the runtime type's declaring type. If a managed subclass of one of these nested classes is instantiated, that declaring type is no longer the Java outer class. The signature then names the wrong type, and constructing the Java object fails. The signature should always name the real enclosing Java class.

The nested constructors under BR_Gb29768_Read assemble __id as "(L" + GetJniName(GetType().DeclaringType) + ...)V, covering both the no-argument form and the long/short/short/byte[]/byte[] form. GetType() returns the runtime type, which is correct only when that type is declared directly inside the outer binding class. A user subclass declared elsewhere has a different DeclaringType, or none at all. The JNI name then comes out wrong or fails, and the constructor lookup breaks at run time. The outer class is fixed at compile time, so I name it directly as typeof(BR_Gb29768_Read). I leave the descriptor tail and the Handle check as they are.

The same pattern recurs in the other inner-class bindings: BR_Gb29768_Sort, the FreqProfile and FreqLBT classes, the InventoryCfg nested types, and the CP21xx and CH34x serial ports. Each needs its own outer type substituted in the same way. A test should subclass a nested binding type outside its outer class, construct it, and check that a Java instance is created.